In GetLogDirectory, a local variable is named commonAppData even though it holds the user's Personal/Documents folder, or the temp path as a fallback. The misleading name makes the log location easy to misread. I want a name that says what the variable holds, with behavior left exactly as it is.

GetLogDirectory reads Environment.SpecialFolder.Personal into a local called commonAppData. If that directory doesn't exist, it falls back to Path.GetTempPath(). It then combines the local with _logPathBase and creates the folder if it's missing. The comment above it already says the path is the Personal/MyDocuments folder or Temp. The variable name, though, points at CommonApplicationData, a machine-wide folder that is never used here. That mismatch is the whole problem.

I'm renaming it to logRootDirectory, which fits both the Documents case and the temp fallback. I'm not switching the code to actually use CommonApplicationData, because that would move where logs are written, and that is a behavior change, not a cleanup. The local appears only in its declaration, the existence check, the fallback assignment and the Path.Combine call, so those four places are all that change. Nothing outside the method sees the name. Existing tests of the returned path should pass unchanged.